Multiplying or dividing a typed quantity (AmountOfSubstance, Mass, Length, Energy and others) by a plain number loses its exponent. An inverted quantity such as 1/mol, scaled by 4, comes back as plain mol. Scaling by a scalar should keep the quantity's exponent so that dimensions and units stay correct.

The scalar Multiply and Divide overloads in AmountOfSubstance build the result with only `quantity.Value * value` or `quantity.Value / value`. That constructor call probably falls back to a default exponent of 1, so anything that was inverted or raised to a power collapses back to the base dimension as soon as it is scaled. The simplest fix is to pass `quantity.Exponent` as the second argument, which keeps the exponent unchanged. A scalar factor changes only the magnitude, never the dimension. I am not routing this through the generic Quantity or DerivedQuantity path, because callers expect the concrete type back.

The same pattern exists in Mass, Temperature, ElectronVolt, Angle, MagneticFlux, Magnitude, ElectricCharge, Power, Velocity, Momentum, Length and Energy, so each of those needs the same change. Tests should check two things. First, `(perMole * 4).Exponent` and `(perMole / 4).Exponent` stay -1, and an inverted Length scaled by 2 does too. Second, a real power such as `Luminosity.Power(new Luminosity(2), 2)` still raises the dimension, giving value 4 and a doubled dimension.